In the service order movement report, with the Comissão type selected, an order whose items carry different commission rates prints as one row per rate. That part is correct. The problem is the order count next to Subtotal and Total geral, which counts those rows rather than the orders. A single order with a service at the salesperson's rate and a part with its own rate is reported as two orders. The count should show how many distinct orders there are, however many rate rows each one has, so the report's totals can be trusted.

The report builder puts an "{0} OS" label over CODOS in both the group footer (SummaryRunning.Group) and the report footer (SummaryRunning.Report). Both use SummaryFunc.Count, so they count detail rows. In the Comissão layout an order probably yields one row per commission rate. A product with no rate falls back to the salesperson's rate, and a product with its own COMISSAO gets a separate row. So an order mixing the two is counted more than once. The existing test never noticed because its order had two items with the same rate, the visit at 90,00 twice, and so only one row.

I could collapse the data to one row per order, but that would lose the per-rate breakdown the layout deliberately shows. What I need is for the summary to count each order once. Switching both labels to SummaryFunc.DCount over CODOS does exactly that and leaves the rows and the TotalOS sums as they are. One thing still needs a look: whether CODOS is unique across everything a single report run can include, for example several branches. If it is not, a distinct count over the whole report could merge different orders that share a code.

For the test I give the order a second product. It is a part with PREVENDA 50 and its own COMISSAO of 10, next to the visit with no rate. The item form runs twice, so I feed product ids from a queue: the visit first, then the part. The salesperson's 5% of 90,00 gives 4,50 and the part's 10% of 50,00 gives 5,00, for 9,50 in total. The old 5,00 and 9,00 expectations become 4,50 and 9,50, and the comment changes to match.

The key assertion is that " 1 OS" appears exactly twice in the preview text, once under Subtotal and once under Total geral. With Count, both footers would read "2 OS", and the test should fail on that. The salesperson name check stays.